When the app starts with a pending comfort-mode invitation code, the code is accepted but the app's current system is not updated. The user should answer the invitation from their own system and then land in the system they just joined, instead of staying wherever they were.

At startup, if PendingComfortmodeInvitationCode is set and the user's pending confirmation is not email, the code loops over the pending invitations from InvitationClient. It calls invitationService.HandleAcceptInvitationAsync for each one until one succeeds, then clears the code. appState.CurrentSystemId is never touched. So the acceptance runs from whatever system happens to be current, and afterwards the user stays there instead of seeing the system they joined. HandleAcceptInvitationAsync probably already returns the joined system's id, and other acceptance flows likely use it, but I'll check the return type.

Before the loop I set appState.CurrentSystemId to user.OwnSystemId.Value, so the invitation is answered from the own system. On success I assign the returned id to CurrentSystemId. If no invitation accepts the code, the own system stays current. That seems right, and the code stays pending for the next start. The null-forgiving access on OwnSystemId assumes every confirmed user has an own system. That is worth confirming. A test should pin both outcomes: success switches to the returned id, and failure across all invitations leaves the own system current with the code kept.